The Slow spell's Activate keeps the amount of Slow it will apply in a local named turns. The value is a duration, the same unit as Haste.Duration and Slow.Duration. The misleading name makes the Haste/Slow offset logic harder to follow. The local should be renamed to match its meaning, with no change in behaviour.

Activate starts a local named turns at 500. If the target's Haste is active, it subtracts the remaining Haste.Duration from it and zeroes Haste. It then writes the result into Slow.Duration and records Slow on the event. Everything the local touches is a Duration, so the name turns suggests a different unit from the one it actually holds. I am renaming it to duration. This is a pure rename, so the arithmetic, the Active check and the message stay exactly as they are. The item that plays a motivational speech has the mirror loop, and there I am renaming its monster loop variable to player, because it walks targetPlayers.

The edge cases keep their current behaviour. Haste above 500 still gives a negative Slow duration, and the comments say the next UpdateModifers clamps that to 0. Slow.Active is still left for UpdateModifers to turn on. Existing tests should pass unchanged. If I add one, it should check three cases: no Haste gives Slow 500, Haste with 200 left gives 300 and zeroes Haste, and Haste above 500 gives a negative Slow duration.